In the review popup manager, the two reactive streams that decide when to prompt for a review are named canShowPopup3 and canShowPopup2. The numeric suffixes say nothing about what each stream controls. One gates our own review popup. The other gates the native store review. Anyone reading or changing the review timing has to trace each subscription to learn which is which. Please give both streams names that describe their purpose. When the popup and the native review fire must not change.

The manager builds two properties from game.Player.LifetimeAgentsUnlocked. Each uses Skip(1) so the value present at subscription does not trigger anything. Each keeps only counts at or above a first-unlock threshold and maps a count to true when the distance from that threshold is a multiple of a delay setting. canShowPopup3 uses FirstUnlockNumberForReview and DelayInUnlocksForReview, and its And with reviewService.ReadyForReview leads to ShowPopup. canShowPopup2 uses FirstUnlockNumberForiOSNativeReview and DelayInUnlocksForiOSNativeReview, and its And with ReadyForReview leads to ReviewGame. The only problem is the names. The digits suggest an ordering or a family of variants that doesn't exist, and the lack of a "1" makes a reader wonder whether something is missing.

I'll rename canShowPopup3 to canShowPopup, since it drives the in-game popup, and canShowPopup2 to canShowNativeReview, which matches the native-review comment and the showNativeReview lambda parameter already used in its subscription. A single name covering both, with an enum or flag to tell them apart, would need more restructuring than a readability fix justifies. The two streams use separate settings and lead to separate actions, so two descriptive locals are the simplest honest form.

This is a local rename only. Both variables are declared and used within this method, so besides the declarations only the two .And(reviewService.ReadyForReview) subscriptions need updating. The streams themselves do not change: the Skip(1), the thresholds, the modulo checks, the ToSequentialReadOnlyReactiveProperty calls and the AddTo(this) lifetimes all stay as they are. The internet-connection subscription between them does not reference either variable, so it is untouched. The same kind of cleanup, replacing unclear lambda and local names, is happening elsewhere in the project, and this fits that effort.

Behaviour is unchanged, so what matters is that it compiles and nothing shifts. A test worth having pins the schedule described in the existing comment. With a first of 5 and a delay of 3, ShowPopup should fire at 5, 8, 11 and every third unlock after that, and nowhere else, and only while ReadyForReview is true. ReviewGame should follow its own iOS-native settings independently of the popup.